Guild members cannot help each other with talent fragments. A player should be able to ask guildmates for a number of fragments of one talent, limited to one request a day. Guildmates should see open requests and be able to send fragments toward them, and each sender earns that talent's guild gold. Fragments sent to a player's own requests should reach their talents the next time the server reports guild state. Today none of this exists on the client, so the guild screens have no data for requests or gifts.

The guild data class already talks to the server through a small set of send methods. Each builds a request with NewRequest, fills in fields and calls Send with a message key, for example guildBossSaveReward. Answers come back through one handler. That handler first reads optional shared sections such as boss when the response dictionary contains them, and then switches on the key. Guild state sits on MyCurrentGuildStatus, which holds per-feature info objects like DonateInfo and TechInfo. There is nowhere to keep gift requests and no message keys for them, so the client has nothing to build on.

I give gift data the same shape. It gets its own info object, GiftInfo, holding RequestChanceRemain and a RequestList of request records. A ReadGift reader fills it whenever the response carries a gift section, guarded the same way as boss. I could parse gift data only in the gift-specific cases. But the server may attach the guild's request list to any guild answer, and reading it in the shared block keeps the list current no matter which call refreshed it. Each time, ReadGift clears RequestList and rebuilds it from the entries sent, so requests that have closed drop out.

For outgoing calls I add two send methods. The first posts a talent id and the total number wanted under guildGiftRequest. The second, under guildGiftSend, posts the request id, talent id, target member UUID and count. It also includes the talent's GuildGoldGet from GeniusManager, cast to int. That lookup assumes GetGeniusInfoById returns a value for any id the UI offers. If it can return null this throws before anything is sent, so that needs a check. In the handler, guildGiftRequest closes the request popup, shows a confirmation and casts RefreshGuildGiftData. guildGiftSend takes the fragments off the current hero with ExpendGeniusFrag, saves the genius data, shows a message and casts both successfulGuildGift and RefreshGuildGiftData. The deduction waits for the server's answer, so a rejected send costs the player nothing locally. The amount it uses is the GeniusID and num echoed back, so the server has to echo them.

Fragments that others send to my requests arrive as an optional inbox array inside the gift section. I add each entry with AddGeniusFrag and save once at the end, and only when the inbox is a non-empty array. This depends on the server sending each inbox item only once. If it repeats items, fragments get counted twice. That contract needs confirming on the server side. Unlike inbox, RequestList is indexed without a presence check. If the server ever sends a gift section without it, the loop will fail, so the guard may need to cover that key too.

The default for RequestChanceRemain is 1, matching the one-request-a-day rule until the server says otherwise. Beyond this file, the UI still needs to open the request popup named GuildGeniusRequestPopup, which the guildGiftRequest case closes. It also needs to list requests, call the two send methods and listen for the two events. The hero needs AddGeniusFrag, ExpendGeniusFrag and SaveGeniusData if they don't exist yet. MyGiftTimeRemain is parsed into each request so the UI can limit how many times the player gives to it.

Tests should cover three things. First, a response with a gift section replaces RequestList rather than appending to it, and sets RequestChanceRemain. Second, an inbox with two entries adds both fragment counts to the right talents, while an empty or missing inbox changes nothing. Third, a guildGiftSend reply lowers the hero's fragments by exactly the echoed num, and a gift section without RequestList shows whether the current parsing holds up.